The header layout code in the compact manager surface has a variable called controlHeight, but it holds the combined width of the two language buttons plus the gap between them. The name misleads anyone tuning the header layout. Rename it so it says what it measures. Placement of the logo, text and "de"/"en" buttons must stay exactly as it is.

In the header layout of CompactManagerSurface, controlHeight is computed as languageWidth * 2 + gap. The nearby comment already calls that the button area of two language buttons side by side plus the gap, which is a horizontal extent. The value is used twice. It sizes the right-hand control column together with logoWidth and spacing. It also gives the x position of the "de" button, measured back from the right edge. Neither use has anything to do with height. That is confusing because languageHeight and headerHeight sit right next to it. I'll rename the variable to languageButtonsWidth and update both uses.

This is a naming cleanup only. The arithmetic stays the same, so controlColumn, the "de" rectangle and the "en" button, which still aligns to de.Top at the right edge, all land where they did before. The same cleanup in MainForm replaces short or misleading locals with clearer names and drops a redundant alias, so there is nothing to change elsewhere. A layout test only needs to confirm that the de/en button bounds are unchanged in both stacked and side-by-side modes at a couple of DPI scales.